Some settings in the CAD application settings provider start out as null when nothing sets them. The two regulatory market compliance lists, the scene screenshot format and the two program-version regexes for telling Angie and briviNor RTH camera image data apart all behave this way. Code that reads them must either guard against null or risk failing, and the camera-data detection has no working pattern at all by default. I want these settings to hold sensible defaults from the start: empty compliance lists, "png" as the screenshot format, and usable regexes that distinguish the two program types.

Today ApplicationSettingsProviderCAD declares RegulatoryMarketComplianceRequired and RegulatoryMarketComplianceRequiredForAbutmentCAD as plain auto-properties of type List<string>. It declares SaveSceneScreenshotFormat, ScanCameraImages_briviNorImagesData_ProgramVersionRegex_Angie and ScanCameraImages_briviNorImagesData_ProgramVersionRegex_briviNorRth as plain string auto-properties. None has an initializer, so each is null until something assigns it. If loading never touches a key, a consumer that iterates a compliance list, builds a file extension from the format, or constructs a Regex from one of the patterns gets null and probably throws or quietly misbehaves.

I'll give each property an initializer rather than guard every call site. The values then sit in the one place that describes the settings, and any loaded value still overwrites them. The compliance lists become empty lists, meaning no market compliance is required. The screenshot format defaults to "png". The Angie pattern is "(?i)angie". The RTH pattern is "(?i)^(?!.*angie).*brivinor", which matches "brivinor" anywhere in the string. The negative lookahead at the start rejects any string that contains "angie". That keeps the two patterns apart, so an Angie version string that also mentions briviNor is not claimed by both. Using the target-typed new() keeps the list initializers short.

There are edge cases. If the settings loader sets properties to null on purpose for missing keys, the defaults would be lost. I still need to check how this partial class is filled, and whether another part of it or a defaults file already supplies these values that should now agree. A deserializer may also add to an existing list instead of replacing it. I should look at how the lists are populated so configured entries don't end up duplicated or merged in a surprising way. Any documentation or default settings file that lists these keys should probably carry the same values.

Tests should check several things. A freshly constructed provider has non-null, empty compliance lists and "png" as the format. The Angie regex matches version strings that contain "angie" in any case. The RTH regex matches a string containing "brivinor" but not one that also contains "angie". Finally, a loaded configuration value still replaces each default.